The shared helper class in ManagementToolbox.Helpers has an unclear name, SellaVel, that says nothing about what it holds. It holds general utilities: JSON serializer settings, reading JSON from files, IP parsing from URIs, byte and string conversion, and rounding division. The class should get a descriptive name that all callers use, so the code is easier to read and new contributors can find these helpers.

The class carries a name that is unclear, and every manager calls through it. In this settings manager, that covers Save, which serializes with GetJsonSerializeSettings and writes the file. It also covers the load path and the refresh-from-file path, which call ReadJsonFromFile and then deserialize into SettingsConfiguration with the same settings. The class's contents are generic, so I am renaming it to CommonHelper. Keeping a forwarding shim under the old name would only leave the confusing name in place, so I'm not doing that.

This is a pure rename. No signatures or behavior change, so each call site keeps the same arguments and only the qualifier differs. The other files that must follow are the Halo driver config loader, the login settings manager, the password manager (DivRoundUp, GetIpAddressFromUri), the hardware manager (GetStringToBytes, GetBytesToString), and the import export code. Any remaining references, for example in XAML or reflection strings, probably still need a look. The build is the main check. A round-trip test that saves and reloads SettingsConfiguration and gets equal values would confirm the serializer settings are unchanged.